Content tests set up their own config folder and media library, separate from the rest of the suite. The library keeps the first folder it is given for the whole process, so whichever tests run first decide where it lives, and other tests may end up in the user's own library. Every test run should use one throwaway library, set once for all tests.

Today ContentTests makes a static temp library folder and deletes it on ProcessExit. In its constructor it points XDG_CONFIG_HOME at a per-test folder and writes Settings.json with parentPath set to that library. In Dispose it clears XDG_CONFIG_HOME again. Harness.Start also sets XDG_CONFIG_HOME to its own temp ConfigHome, but only when the variable is empty, and it writes no Settings.json. Because ContentPathManager keeps its first folder for the whole process, the order tests run in decides which library wins. A job test that runs first probably gets whatever the default is, which may be the user's own folder. The per-test XDG switching also shifts persistentDataPath between tests.

I am moving the setup into Harness.Start. If Settings.json does not exist under persistentDataPath, it creates a "library" folder inside ConfigHome and writes the settings pointing at it. An existing file is left alone, so a second Start does not rewrite it. ContentTests drops its library, its ProcessExit hook and all its XDG handling. It keeps its drop folder, its log listener and the cache cleanup. That cleanup reads contentCacheFolder, which now has to come from the Harness setup. I still need to check that ContentTests reaches Harness.Start before it uses ContentPathManager. A test should check that the library folder is under ConfigHome no matter which test runs first.